Towers can throw exceptions at runtime in two ways. If a scene has no Player, the tower only logs an error, and then Update dereferences the missing player every frame. A single tower that has no spiky ball prefabs assigned can also fail. It fails when it rolls a spiky ball and indexes an empty list, and again when it is destroyed. A tower should degrade quietly in both cases, without crashing or flooding the log with errors.

Right now Start looks up the Player and, if none exists, just logs an error. Update then goes ahead and reads player.Velocity in the shoot-distance check, so a scene without a player produces a null reference every frame. Separately, the shot selection compares a random roll against CachedBuilding.controller.SpikyBallCurrentProbability and, on success, reads spiky_balls[0]. OnDestroy also reads spiky_balls[0] unconditionally. If a tower is set up with an empty spiky_balls list, both paths throw on an out-of-range index. The simplest fix is to bail out early in Update when player is null, next to the existing destroyed check, and update the Start comment so it says the tower never shoots in that case. For the spiky ball choice, I add a Count > 0 check ahead of the probability roll, so a tower without balls falls through to the arrow branch instead of failing. OnDestroy gets the same Count guard before the null check.

The arrows list is indexed the same way in OnDestroy, and probably elsewhere. I leave it alone, on the assumption that arrows are always configured, though it deserves a look. Tests should cover three cases: a tower in a scene without a Player updates without exceptions and never fires; a single tower with no spiky balls still fires arrows; and destroying such a tower doesn't throw.